Clicking a column header to sort the search results grid does not work. After a postback the grid's data source is no longer a DataTable, so sorting has nothing to operate on and either fails or shows nothing. Users need column sorting to work on the current search results while staying on the same page of the grid.

The sorting handler stores the sort expression and then passes `GridView1.DataSource as DataTable` into `SortDataTable`. I think this breaks in two ways. On a postback the DataSource is probably not carried across requests, so it may be null. Even when it is set, it is probably the `results` list of `CSearchResult` objects and not a DataTable. Either way the `as` cast yields null and the sort has no data. The handler already keeps the page index across the rebind, and that should stay as it is.

My plan is to build a DataTable from `results` and pass that into `SortDataTable`. I'll use a small helper that reads the `CSearchResult` properties through `TypeDescriptor`. It creates one column per property and unwraps Nullable types, since DataTable columns can't be Nullable<T>. Null values get written as DBNull. A reflection-based helper keeps the columns in step with the class automatically, which I prefer over mapping each field by hand. I still need to check that `results` is filled on postback before this handler runs. A test should confirm that sorting after a postback returns ordered rows and that the current page index is kept.